Loading a MineSight model whose sub-block code item has equal minimum and maximum (a constant field) goes wrong: reading the blocks can hang instead of returning them. Such a field should need no value bits, so its sub-blocks are read from run counts alone and load normally.

In the MineSightSubBlockField constructor, FieldRLELength is the number of bits per packed value. It is computed as the ceiling of log2((Max - Min) / Prec), then cast to int. When Min equals Max the ratio is zero and the log is negative infinity. Casting that to int does not give a sensible width, and the existing comment already admits this case. The sub-block reader probably then uses a nonsensical value width, which would explain the hang. The same formula also goes negative whenever the range is non-zero but at most half of Prec. I will clamp the result at zero with Math.Max before the cast. That covers infinity and the small-range case together, and it is simpler than adding a special branch for Min == Max. Zero value bits means each record is only its run count, and the reader still needs a look to confirm it handles a zero-bit value cleanly.

For the test, I will extend the Open helper so the AU range and the packed data word can be overridden. I will then open a model with range "5, 5" and data holding two 3-bit runs of 4. The read runs in a task with a timeout so a hang fails the test rather than stalling it, and the test asserts that nine blocks come back.